Chart size and position settings in ExcelFileCore cannot be used directly for placement arithmetic. They come back as plain objects, so the chart editing code has to cast them before offsetting or combining them. Height, width, top and left should work as numbers wherever charts are positioned, whether they hold a cell's Top or Left or a constant.

Right now PicHeight, PicWidth, Top and Left are declared as object. The doc comment on them says that any value, including null or a non-number, is stored unchanged. That is fine for storage, but ExcelChartEdit needs to compute with these values, for example by adding an offset to a cell's Top or Left, or by scaling a constant size. With object it would have to cast or convert at every use site. I'm switching the four properties to dynamic, which keeps assignment from any source exactly as loose as before and lets the arithmetic resolve at runtime. The alternative is to type them as double, but that would break callers that pass a COM range property or a boxed value. I'll update the comment to explain why the properties are dynamic.

The edge cases move to runtime. A null or a non-numeric value still stores fine, but math on it in ExcelChartEdit resolves at runtime, so a string plus an offset concatenates instead of throwing. The code in ExcelChartEdit that reads these properties still needs a look, and any explicit casts there can probably go. A test should set Top and Left from numeric values, constants and cell-derived numbers, and check that the chart lands where the arithmetic puts it. It should also pin down what happens when a property is left null.